Parts that can't fit on the board still get through the size check and end up in nesting. A long, narrow part longer than the board, or a part too wide for it either way round, should be rejected up front. Parts that only fit after a quarter turn must still be accepted.

Right now the rejection test moves a path from nestPaths to rejectedPaths only in two cases. One is when its area exceeds the board's area, compared as areaNextPath < areaNestPath. The other is when the board's longest side, nestSize.Max(), is smaller than the path's shortest side, nestSize1.Min(). That second test is far too loose. A 10×200 strip passes on a 100×100 board, because its short side is under 100, even though no upright or quarter-turned placement can hold it. So can a part whose short side is wider than the board's short side. Both kinds of path reach the tree and will never place.

The fix is to compare like with like: the longest side against the longest side, and the shortest side against the shortest side. Taken together, these two tests are exactly the test for fitting at 0° or 90°. The area test stays as is. The comparisons stay strict, so a part that exactly matches a board side is still accepted.

I'm assuming the nester probably only tries right-angle rotations. A thin part that could fit across the diagonal would now be rejected, so that is worth a check.

Tests should cover these cases:
- a long, thin part is rejected;
- a part too wide in both orientations is rejected;
- an exact-size part is accepted;
- a part that fits only after rotation, such as 90×8 on a 10×100 board, is accepted.